The device connection class in MainLib does not fit the shared core libraries it is meant to build against. It imports annotations from the main application project. It reads and writes its per-device "connected" flag without saying which settings scope to use. Its check for an attempt already under way relies on a device status name. I want it to compile against the core APIs, keep the connect-on-start behaviour, and be testable without the WPF application.

Right now the class pulls its annotation attributes from SylaRa.Xmf.Main.Annotations. That ties a library in MainLib to the application project. It should use JetBrains.Annotations directly. The constructor calls Settings.GetBoolean(_settingsName) and sets Connected through the property, so a saved true triggers a connect. The Connected setter calls SetBoolean with no scope. The core settings API takes a SettingsScope, and MainModel reads ExtendedView with SettingsScope.User. So I pass SettingsScope.User on both the read and the write, so what is saved and what is loaded match. CheckConnect only calls _device.Connect() when the status sorts below DeviceStatus.Initializing. That guard should use DeviceStatus.Connecting instead. It still relies on the order of the enum, so I need to check that Connecting really sits after every idle or disconnected status and before or at the first in-progress one. I also update the comment to say so.

A test should pin a few things down. A saved true in user scope gives Connected true after construction, and a connect is attempted. Setting Connected persists to the user scope. A device whose status is already Connecting or later gets no second Connect call. Other callers of these settings, and any uses of Initializing elsewhere, still need a look to keep them consistent.